Auto-response templates can show the original message's To and CC recipients, but there is no field for everyone the message was actually delivered to. Recipients reached only through BCC never appear in a reply. Template authors want one field listing every recipient that matched the rule's condition, BCC included, in a readable comma-separated form.

The imprint's existing fields read from Envelope.Message, for example MessageCCRecipients, which returns Envelope.Message.Cc joined by newlines. The envelope's own Recipients collection is the set the rule actually matched on, and it does include BCC. So the new field should read from the envelope, not from the To, Cc and Bcc header lists.

I'll add an AllRecipients property in the "Message" category, displayed as "Recipients Matching Condition", with the same icon and sort as its neighbours. It builds a list with MailUserList.Create(Envelope), adds each envelope recipient through ForEach (which needs Melmeto.Common.Extensions), and joins the entries with newlines. LineBreakReplacementDefault(", ") should then render that as a comma-separated list.

This probably adds a Create overload that takes an envelope. That would make existing calls that pass a bare null ambiguous, so those callers elsewhere need an explicit (IMessage) cast. I'm not sure whether Create(Envelope) already fills the list with the envelope's recipients; if it does, every recipient would appear twice, so I need to check that.

A test should send a message with a BCC recipient and assert that this address appears exactly once in the rendered field.